In the Action2osCommerce branch of the Allegro image handling, the database identifier passed to a2c_zdjecia.GetProduktFile still points at emoToolKit.bazy.emoa2c. That namespace is no longer where the database enumeration lives, so this call no longer builds. Point it at the current location so product images for this stock system still load from disk.

Today the Action2osCommerce case calls a2c_zdjecia.GetProduktFile with the photo id, file name, stockist, symbol, settings, part number, a database identifier, the ERP connection string and several registry paths. The identifier is emoToolKit.bazy.emoa2c. The returned path is read with File.ReadAllBytes into zd_Zdjecie, and the hash is taken after that. The enumeration that holds emoa2c now probably lives under bralaVik.Programy.bazy. Other files in this change are also moving using directives and aliases to their new namespaces. The old reference therefore probably no longer resolves.

I'll change only that one argument to bralaVik.Programy.bazy.emoa2c and leave the rest of the call alone. I'm not adding a using directive for bazy, because the fully qualified name avoids a clash with any other type called bazy in this file. I still need to check that the emoa2c member keeps the same value under the new name, and that GetProduktFile's parameter type in the a2c library now expects the bralaVik type. A build of the project is the main check.